On platforms where the directory separator is not a backslash, category icons in the trade overview fail to load. The image paths are built with hard-coded backslashes, so Image.FromFile receives a path the system cannot open. The icons should load on any platform.

In Panel_Trade_Overview, for a row with a non-zero category in Ar_TA(i - 1, 1), the code builds AppPath & "\GFX\Categories\Cat<n>.jpg". It checks that path with File.Exists and passes the same string to Image.FromFile, falling back to My.Resources.Unknown if the file check fails. The backslashes are literal. On a system whose separator is "/", the loader gets a path with backslashes in it, and that path probably does not resolve to the file. I want to keep the concatenation as it is and, at the point of the FromFile call, replace each "\"c with IO.Path.DirectorySeparatorChar.

I choose this over rewriting with Path.Combine because the same pattern appears across many panels: commodities, database, navigation, route finder, route planner, personal, cartography and the station pictures in this class. A small mechanical edit at each call keeps them consistent. The File.Exists guard still uses the raw string, and it probably needs the same treatment, or the Unknown fallback may win anyway. A test should confirm that Cat<n>.jpg loads on a forward-slash platform and that Windows behaviour is unchanged.